When she stands on a slope tilted clockwise (negative z), the girl stays upright instead of leaning to match the surface. Slopes tilted the other way already work. She should align with gentle slopes in either direction so the movement looks consistent on both sides.

In Player_Movement, a raycast goes down from below the player, and the rotation that aligns transform.up with the hit normal is computed as delta. That delta is applied only if delta.eulerAngles.z is between -25 and 25. eulerAngles reports angles in the range 0 to 360, so a clockwise tilt of 10 degrees comes back as 350. That fails the check, and the rotation is never applied. The negative lower bound can never be the limiting factor, which is why only counter-clockwise slopes pass. The fix is to accept z above 335 or below 25, which is the same ±25 window expressed in the wrapped range. The other conditions stay as they are: PlayerState.Normal, not onAir, and not a "Movables" collider.

For the test, I load a level with a box tilted -10 degrees about z below the girl and let ten frames run. Then I assert that her eulerAngles.z is about 350 and that the host logged no errors.